When a device's object list comes from an external dictionary XML, the later Profile and GroupType lookups run against the dictionary document rather than the device node. Those values then come back wrong or empty. They should always be read from the device's own description.

Right now, when xmlPath is set and the file exists, I load an XPathDocument and overwrite the variable node with the dictionary's /EtherCATDict/Dictionary/Objects navigator. Then I select Object children from it into profileNodeList. The old comment even spells it out: from that point on, node points into the dictionary. But the code after this block still uses node to look up Profile and GroupType, and those belong to the device element, not the dictionary's object collection. So the lookups probably miss and yield nothing.

The fix is to stop reassigning node. I build profileNodeList straight from the dictionary navigator and leave node as the device node. I considered a separate local variable for the dictionary navigator, but one chained expression is enough, since nothing else uses it. One edge case remains: if SelectSingleNode returns null, the chained Select throws, just as the old code would have. A test should load a device that references a dictionary file and check that the objects come from the dictionary while Profile and GroupType come from the device.